Several player-facing flows in the game scene have no tests. These include resuming the per-turn quick save, the Escape menu and the tutorial quit popup, abandoning from round two with its three-a-day XP limit, rules paging, the large hover card and its toggle, the guided tutorial, placement match results, and quitting mid-game counting as a loss. Restoring a broken save from its backup is also untested. Each of these should be checked the way a player reaches it. Quitting should also behave the same in the tests and in the command-line player, so the outcome recorded on quit is trustworthy.

The test class drives the game through a few helpers. The Mouse helper puts the cursor over a part's screen position, runs one frame, clicks the given button and then runs the requested number of frames. It always clicks. Some of the behaviour I want to cover is hover-only: the large card preview follows whatever the pointer rests on, and I need to move over a hand card or a board cell without selecting or playing it. I'll let a negative button mean "hover only" and guard the click with button >= 0. Callers that pass a real button keep working, and I avoid a second helper that would copy the positioning and frame logic.

Quitting is the other gap. Quitting mid-game is meant to count as a loss, except in practice mode and in the tutorial. That outcome probably comes from quit handlers that only run once the engine processes a frame after Application.Quit. The tests therefore call Application.Quit and then Engine.Frame. The command-line PlayerProgram should do the same in both places it quits, at the end of a run and in the "quit" command, or the loss would silently never be recorded there.

A real quit leaves the singletons marked as shutting down, and that flag is static per closed Singleton<T>. The next test in the same process would then find its managers refusing to come up. In the Harness reset I'll walk every type in the game assembly, follow each base-type chain to a closed Singleton<> and set its isShuttingDown field back to false. I could list each manager by hand, but that breaks the first time someone adds a singleton. Reflection over the assembly stays correct without upkeep.

The tests should pin down observable behaviour. After a turn ends and settles, reloading the "game" scene must give back the same resources, round, per-cell card type, colonists and military block, and hand, deck and discard. Escape must show the text saying quitting counts as a loss. "buttonTwo" must cancel the popup, and "buttonOne" must record one ranked game and leave no quick save. In the tutorial, Escape toggles the tutorial quit popup instead, and "TutorialResumeButton" hides it. Abandoning at round two must reach "Game over.", and afterwards the three-per-day XP message must be shown. The rules start at "Rules page 1/3", wrap back to page 1 after three "NextRulesButton" clicks, and close fully. After a new game, the help pulse must stay off.

Some edge cases need their own cases. The placement match runs twice: ten settled colonists should offer rank 3, and forty should hit the cap and offer 39. The cap message keeps its existing spelling, "maximum placment match rank", because the test matches the shipped text. If the settling does not end the game, I jump to the final round and end the turn so the offer still appears. The quit theory covers ranked with practice off (one loss), ranked with practice on (none) and the tutorial (none). A separate test checks that quitting after leaving for the loader records nothing. The tutorial test scripts the full step sequence and collects the screen text along the way. It asserts that the corrective prompts were shown, and that the tutorial ends in a ranked game with three colonists on the center.

Save recovery comes last. With saveDelay at zero, writing "wins" should produce two daily files. Corrupting the main ints file must bring back 4 from the backup, show the restored-from-backup popup and leave the main file byte-equal to the backup. Corrupting both must show the could-not-be-read popup, and dismissing it must quit the engine. Between the breaks I reset the delays and triedRestoringFromFileTwo so the second read really attempts recovery again.